When the fee update from the server carries a rate that cannot be converted, the new fee version is saved anyway. The user keeps a mix of old and new rates, and the update is never offered again for that version. A failed update should leave the old version saved, so the update is offered again at the next start.

In the fee update, get_fee stores config_version from item2["version_fee"] and saves it before it converts and writes the rates. If one conversion throws, for example Conversions.ToDouble on a value like "n/a" for config_payment_4, the outer catch loads whatever rates were already written. By then the new version is already saved. The next start compares against that version and skips the prompt, so the partial rates stick.

I'll move the version write to after every rate has been saved, and keep its Save and Reload. Any failed conversion then leaves the old version in place. I prefer this to validating every token up front, which would duplicate the conversions. Rates written before the failure still persist, but because the update is offered again they get overwritten. In this test file the existing success test's comment needs to note that the version is saved too. A new test should serve a version "2026-12" with a bad config_payment_4 and answer the prompt. It should wait for FlatLabel45 to read "-/-" and then assert that config_version is still "1.0".